Map units get their footprint from a short hand-written list of prefab names. Anything missing from that list gets a guessed size, which is often wrong for obstacles, decorations, traps and unlisted buildings, so placement and hit areas are off. The game's own tables already hold each item's width, and footprints should come from them. Separately, the star rows on the attack-end and attack-target panels have no sprites under them, so the stars the game awards are never seen, and the text state dump never reports them. The dump should say how many of the three stars are lit.

When the host builds a map unit it sets `unit.tiled._num` from a hard-coded name-to-size list. Only a handful of names are in it. Anything else under "buildings/" gets 3, and everything else gets 2. That is only a guess, and it drifts from the data the game itself uses. Obstacles, decorations and traps all carry a `Width` in their tables, and so do buildings. The right fix is to stop keeping a second copy and ask the tables. I will move the lookup into a small function that picks the table from the path prefix. I will match "obstacies/" spelled exactly as the paths are, not as the word would normally be spelled. After that the size list has no use and can go.

The tables differ in shape. `DBuildings.getByName` returns an ArrayList, one row per level. I take the first row's `Width` and keep 3 as the fallback when the list is empty. `DObstacles.getByName` hands back a single row. For decos and traps I see no by-name lookup, so I scan `getAll()` with `Cast` and `First` on `Name`. That relies on the prefab name matching a row name exactly, and on System.Linq being available in this file. Both still need a look. A name with no row would throw there, not fall back quietly.

The star rows are a different gap. `UIPAttackEnd.starsObj` and `UIPAttackTarget.botLtStar` are GameObjects the panel code fills in. Each is expected to hold children Sprite_1 to Sprite_3, and the code sets a star's `spriteName` to mark it won. The host creates the field's child object, but nothing under it has a UISprite. I will keep one table keyed "Class.field", the same form the holder templates use, and map each key to the sprite a won star gets. That gives "fubeng_jiangying_04" for the end panel and "fubeng_xingxing_01" for the target panel. While wiring fields, any key found in that table gets three `Sprite_n` children with a UISprite each, through the existing `Child` helper.

The same table drives the state dump. For each entry whose class matches the panel's type, I read the field by reflection. If the row is active, I count its UISprites that carry the won sprite and print "field: N of 3 stars". Using `GetField` with no binding flags means the field has to be public. The wiring loop finds these fields some other way, so I should check that both agree. An inactive or null row prints nothing, which fits how labels are skipped.

A test should build a known building, obstacle, deco and trap and check that each footprint equals its table `Width`. It should also check that a building name with no rows still gets 3. For stars, it should finish an attack that earns a known number of stars and check that the dump reads that many of 3. It should also check that the target panel's row reports its own count through the other sprite name.